In the bonus world's receipt scanner, opened from settings via the QR scanner entry, switching between the QR-Code tab and the EFSTA# receipt number tab does not hand the camera off properly. Choosing the EFSTA# tab should release the QR camera, and choosing QR-Code should take it back. The tabs should also show which one is active: the active tab is highlighted and the other looks inactive.

Today the scanner switch labels are all styled with LabelBonusScannerSwitch, which gives Size 15 and the bonus colour. So every tab looks selected from the start and nothing shows the current mode. I plan to have the layout start each tab in ColorNavBarInaktiv and let the scanner mark the tab it shows in BonusweltColor. That puts the selection state with the scanner, which knows the mode, and not in the static layout table. The camera lifecycle also has to follow the tab: on the receipt number tab the QR camera should stop, and going back to QR-Code should restart it. The scanner code still needs a look to see where that hook belongs.

The existing test only checks that EFSTA# is on screen. I will extend it to tap EFSTA#, scan, tap QR-Code and scan again, with a short wait after each tap. Then I assert that "no camera is scanning" appears exactly once in the output. That should be the scan sent while on the EFSTA# tab. The scan after returning to QR-Code should reach a live camera, so a second message would mean the camera was never taken back. Counting the messages with Regex.Matches and Assert.Single pins down both halves of the handoff.